Many document kinds in the LorvaVel "Priledor" set still cannot be resolved to their model class in a normal build. Their type lookups are compiled only when ALBMODEL_ALL_DOCS is defined, because their classes were not yet built in AlbModel. These include ActLiquidation, AIRPASSLIST, CARGOMANIFEST, CashReturn, the DeclDT/DeclTransit/DECLTC family, INVOICE, OSAGO, TIRCARNET and the account statement. Those classes should now build. The lookups for them should therefore be available unconditionally, so that these documents resolve without the special symbol. Kinds whose classes still do not build should stay excluded.

Right now LorvaVelPriledorDocs holds one private static GetDocTypeCacheXxx method per document kind, two for the account statement kind, each returning a typeof for a generated TABLE class. Some of these, such as CashMemorandum, CMR, DECLCNF and NPRSERTIF, are always compiled. A large group is wrapped in #if ALBMODEL_ALL_DOCS with the note that the document class is not yet built and a pointer to AlbModel.csproj. In an ordinary build that symbol is off, so those methods are absent. Any lookup for those kinds probably finds nothing. The methods are private and are probably located by name, so a missing one shows up as an unresolved document type, not a compile error.

The guards exist only because the referenced classes were excluded from compilation. Now that ActLiquidation_TABLE_74, AIRPASSLIST_TABLE_1, CARGOMANIFEST_TABLE_242, CashReturn_TABLE_100, CHARGEOFFLETTER_TABLE_165 and their peers are meant to be built, the guards only hide working code. I want to drop the directive pair around each of those methods and leave the bodies as they are. That covers COMMINVOICE, CUTIRCARNET, DeclChangeRequest, DeclDT, DECLTC, DeclTransit, INVOICE, JPRSERTIF, Notification130, OSAGO, Recycling, SERTIFST2, SERTIFST3, SHIPPINGMANIFEST, TIRCARNET, WoodProtocol and the OrgAccountsSrt_TABLE_168 account-statement method.

The obvious alternative is to define ALBMODEL_ALL_DOCS project-wide. That would also switch on methods that must stay guarded, such as AIRSHOPWB, PACKINGLIST and WoodSpecification, and the others still wrapped in this file. Their classes presumably still do not build, so the whole thing would fail to compile. Removing the guards one method at a time keeps the symbol meaningful for whatever is still pending. The same selective approach applies in the partial LorvaVelCustomsDocs and AlbModelCustomsDocs files. There, the power-of-attorney, presented-document, simple presented-document, ECD presented-document, representative-contract and signatory maps get the same treatment, while their neighbours keep their guards.

On edge cases: several class names share a numeric suffix. Notification130_TABLE_242 and CARGOMANIFEST_TABLE_242 share one, and so do TIRCARNET_TABLE_168 and OrgAccountsSrt_TABLE_168. SHIPPINGMANIFEST_TABLE_10 and DeclTransit_TABLE_10 also share one. These are distinct types, so nothing collides, but I should confirm each typeof binds to the intended class. The account-statement kind appears under two method names, AccountInfo and OrgAccountsSrt, each with its own class. Enabling the OrgAccountsSrt side must not disturb the AccountInfo mapping. In the versioned maps, the gaps are unchanged. For example, the representative-contract map still covers only 5.14.0 to 5.14.5, and the power-of-attorney map in AlbModelCustomsDocs still has only 5.14.0 and 5.14.2. Callers still have to handle misses for other releases.

The project file also needs a look. AlbModel.csproj must actually include the source for every class I now reference unconditionally, along with the ComplexDataObjects namespaces used by the version maps (v1_4_4 through v1_9_3). If any is still excluded, the build breaks immediately, which is at least an honest failure. I also need to check the other files that are not part of this set for remaining guarded references to the same classes.

A test should resolve each newly enabled document kind through the normal lookup path, without ALBMODEL_ALL_DOCS defined, and assert the exact type returned. The versioned maps should return the expected type for their listed versions and no entry for an unmapped version such as 5.14.3 in the two-entry map. A still-guarded kind, such as PACKINGLIST, should keep resolving to nothing, so that the boundary is pinned down.